The reconciliation status enum no longer has a Pending member; the open, not-yet-concluded state is now called PendingEffect. The conclude-once update in the MongoDB reconciliation operations still filters on the old member. It needs to target the renamed state so that verdicts can still be applied to pending records.

FindOneAndUpdatePendingAsync builds a filter on the record's Id and on ObservationStatus equal to the int value of MongoDbReconciliationStatus.Pending. That filter is what makes the conclusion happen only once: the first call moves the record out of the pending state, and later calls or missing records return null. The status enum now lists PendingEffect, Committed and FencedNoEffect, so Pending no longer exists and this reference has to move to PendingEffect. PendingEffect is the first member, so its int value is probably the same as the old Pending, but I should confirm that against existing stored data. Otherwise I would need a migration.

I keep the rest of the method as it is, including the CurrentDate stamp for ConcludedAt, and I update the comment to name PendingEffect. Tests should check that the first verdict on a PendingEffect record updates it, that a second call returns null, and that an unknown operation id returns null.